The formula evaluation entry points on the function nodes (`TryGetType`, `GetSetting3`) and their helpers receive the per-evaluation context typed as `ProxyBase`. That type does not state what the argument is: the state that travels with one evaluation. Nodes such as the lambda call and the defined-name lookup already read evaluation data through it.

The evaluation context should be a dedicated, clearly named state type, used the same way by every node. The SWITCH-style function here must move with the base class so it keeps compiling. Its results must not change: case matching, default handling and array results stay as they are.

Today this node's `TryGetType` forwards to `EvaluateSwitch` with `alternateEval` false. `GetSetting3` forwards to the same method with the fixed hint `PossibleMatch.FIsParam` and `alternateEval` true. `EvaluateSwitch` then splits into `EvaluateScalar` or `EvaluateArray`. All of these carry the fourth argument, typed `ProxyBase`, and hand it on untouched. Nothing in this file reads from it directly; it is only threaded through, probably into the evaluation of the individual arguments.

The need comes from the base node's signatures. The evaluation context is moving to `TEvalState`. Other nodes reach into it: the lambda node checks `EndXPos.ControlPoints` against `FlexCelConfig.MaxLambdaRecursion`, and the name node calls `EndXPos.ShowInTopPane`. Because `TryGetType` and `GetSetting3` are overrides, every subclass has to switch in the same step, or it no longer overrides anything.

I could keep `ProxyBase` in the helpers and cast where needed. That leaves two types for one concept and scatters casts around. I could also add overloads, but that only doubles the surface. Changing the parameter type throughout is purely mechanical: the names `arg1`…`arg5`, the argument order and the `alternateEval` flag stay exactly as they are.

The same edit applies to the IFS node, the table and structured references, the lambda node, the 3D/external reference node and the name nodes. There are probably more I still need to check: the abstract base declarations, whoever constructs the state, and any helper that still expects `ProxyBase`. The compiler will flag stragglers.

Tests should pin down that SWITCH behaves exactly as before:
- a scalar match picks the right result;
- with an even argument count, index 0 acts as the default;
- array elements with no matching case or default stay not-available;
- the `GetSetting3` path returns the same results as before.

A nested-lambda test should confirm that the recursion limit still yields `ErrNum`.